The infantry aim-volume code checks for the snipe weapon under a name the weapon-type enum no longer uses. So the code no longer matches the enum, and sniper-armed infantry may not get their intended short hit height of 1. The check should match the enum's current sniper value again.

Today the infantry branch of the aim-volume sizing sets `snap` when the definition's WeaponType equals `WeaponType.Snipe`. In that case topY is position.Y plus 1. Otherwise the height is footprint times 1.1, clamped to 1.6..5. The radius is max(MinRadius, footprint times InfantryRadiusPerFootprint) either way. The WeaponType members are being renamed across the project. The vehicle config already moves to Bomb, Cannon and AARockets, and ArmorType moves to HeavyVehicle. The snipe value is now `Sniper`, so this comparison has to follow.

I change only the enum member. The logic and the comment stay as they are. Mapping by unit id instead would drift from the weapon-based rule the comment describes. The null-def case still falls through to the footprint height. Other references to the old name probably need a sweep. A test should assert that a Sniper-armed infantry definition gets topY = position.Y + 1. Another infantry definition should still land within 1.6..5.